Right now the ECAT Slave Mapping Utility and ECAT Slave ESI Creation can be opened from a controller's context menu on a project that has never been saved. Both utilities keep their files in the project's folder, and an unsaved project has no folder. They should tell the user to save the project first, and open normally once it has been saved.

The context-menu handler casts the tag to a ControllerResource for both "ECAT Slave Mapping Utility" and "ECAT Slave ESI Creation". It returns if the cast gives null, and otherwise builds and shows ECATSlaveMapView or ECATSlaveEsiCreation. Nothing checks whether QBProject.Instance.ProjectName is set. Both utilities keep their files next to the project, so on an unsaved project they probably fail or write somewhere unintended. I'll put the check in each case, right after the null-controller return, and use the existing Error helper to show one shared message. I'm guarding at the menu entry points rather than inside the two forms' constructors so that no half-initialised form appears and the user gets a clear instruction instead of a failure later.

A test should pin down two things. On a fresh project, right-clicking a controller and choosing the mapping utility records that exact message. After Save Project As, both utilities open, and the test checks the ECAT form types that are open and then closes them.